The doc comments on the OpenGL test renderer and context factory are misleading. They say the renderer sets a background colour and draws graphics, and that the factory creates a context for a background surface. They should state what these test classes actually do, so readers aren't misled.

The summary on OpenGlTestViewRenderer says it sets the background colour and renders prepared graphics. The summary on OpenGlTestViewFactory says it creates a context for the background surface. Both are test classes that implement GLSurfaceView.IRenderer and GLSurfaceView.IEGLContextFactory. As I read their bodies, OnDrawFrame and CreateContext probably do nothing beyond logging, so the comments describe behaviour the code does not have. Someone using these classes as a template or debugging aid would expect output and a context that never come. I still need to confirm this against every method body before I commit to the new wording.

I am only correcting the comments and leaving the behaviour alone. These classes look like deliberate instrumentation for watching GLSurfaceView's call sequence, so making them draw or create a real context would change their purpose. Each comment should say outright that nothing is drawn and no context is created, so the absence reads as intended. No code or test depends on comment text, so nothing else needs to change and there is nothing to test.